The register-write view has two misspelled identifiers. The RS485 watchdog checkbox is named "RS485WathdogCHB" and the public property that relaxes password validation while the form closes is named "FomrClose". Both names show up in code and in lookups by name, and the checkbox's Name string is what UI tests search for. The typos are confusing and invite further mistakes. I want them spelled correctly as "RS485WatchdogCHB" and "FormClose" everywhere they are used: the designer file, the view code, the main form's closing handler, the comments and the tests. Behaviour must stay exactly the same.

The designer partial for the register view declares a CheckBox field named RS485WathdogCHB. It sets its Name property to the string "RS485WathdogCHB" and places it in WriteRegisterTLP at column 0, row 5. Its layout is anchored top, bottom and left, with AutoSize on, location (10, 147), margin (10, 3, 3, 3), size 15×18 and TabIndex 13. The view code reads its Checked state in the branch that handles the "RS485Watchdog" register. Next to it, the public Boolean property FomrClose is set by the main form's IORS485FormClosing handler, and it is checked in PasswordTextValidate and PasswordValidating so that an invalid password does not block closing.

Nothing is broken at runtime. The problem is only the spelling. The watchdog checkbox stands out because its sibling NumericUpDown is already spelled RS485WatchdogNUD, so anyone writing Find<CheckBox>("RS485Watch...") by analogy gets a failed lookup. FomrClose is a public member and appears in a doc comment, which spreads the typo further.

I will rename rather than add aliases. These are a designer-generated field and an auto-property with a few callers, so a straight rename is cleanest and leaves no dead names. In the designer file the field declaration, the Controls.Add call, the "// RS485WathdogCHB" section comment, every property assignment and the Name string all have to change together. If the Name string stays old while the field is renamed, lookups by name such as the test's Find<CheckBox> quietly diverge from the field. I am leaving the layout values, the table position and TabIndex 13 as they are, so the form looks and tabs the same.

For the other files: the view code's watchdog branch must use RS485WatchdogCHB. Both password validators and the PasswordTextValidate summary comment must use FormClose. The main form's closing handler must set RegisterControl.FormClose. The UI test that fills in the write form must look up "RS485WatchdogCHB". A .resx tied to the view may also key entries by control name; I should check it, because a stale key would probably be ignored rather than fail. A project-wide search for "Wathdog" and "FomrClose", in code and in strings, should come back empty when I'm done.

One edge case is that anything outside the project referencing FomrClose by name would break. It is public, so I should search for other consumers before dropping the old name. Another is string-based lookups: Controls.Find or reflection keyed on the old Name fail silently instead of at compile time. That is why the string search matters as much as the compiler.

The existing test that checks RS485WathdogCHB and sets RS485WatchdogNUD to 40 covers the rename. It must find the checkbox under the new Name, and the write must still include the RS485Watchdog register. Beyond that, the test or a manual run should confirm that closing the form with an invalid password still typed in does not cancel the close. That shows FormClose is still set by the closing handler and still respected by both validators.